The boolean parameter `clearModels` on `InvalidateOpenAiSettings` in the settings window view model has a misleading name. Passing true does more than clear the model list: it drops the selected model because the current settings may no longer be compatible. Callers should be able to read that intent from the parameter name.

Today `InvalidateOpenAiSettings(bool clearModels = false)` always bumps the in-flight counters, so any fetch or test still running treats its result as stale. It also resets `IsFetchingOpenAiModels` and `IsTestingOpenAiConnection` and clears `OpenAiConnectionStatus`. Only when the flag is true does it go further and null out `openAiSelectedModelId` and `SelectedOpenAiModel`. The name `clearModels` reads as if the model list alone were being emptied. The real meaning is that the earlier selection is no longer compatible with the changed settings. I want to rename the parameter to `invalidateCompatibility` so the name matches that meaning.

This is a pure rename. The default stays false and the body keeps the same behaviour. I choose a rename over splitting the method into two because the shared reset logic should stay in one place. Any caller that passes the argument by name (`clearModels: true`) will stop compiling and needs updating, so I will search the project for those call sites. Positional callers need no change. No new test is required beyond the existing ones still passing. If a test exists, it should keep checking that the selection is cleared only when the flag is true.